Tests leak a city-drag state into one another. If an earlier test leaves the scene marked as being dragged, a later test in the same run starts mid-drag and may behave differently from a fresh game. Each test should begin as a new game process would, with no drag in progress.

The base test setup already resets per-process static state so every test starts like a fresh game. It resets Engine and Phone, zeroes GuideArrow's private m_iPause, clears MasterWnd.lastWindow, empties NoticeShow's queue, and points Engine.DataPath at a unique temp folder. ScenceMoveScript.m_bDrag is also static, so it outlives a test and is not reset today. A test that ends while a drag is flagged leaves the next test thinking the city is still being dragged. Because of this, results probably depend on test order.

The fix is to set m_bDrag to false in the same constructor and to extend the comment to mention it. The field is settable directly, so it can be assigned by name without reflection. A regression test should start a drag in one test and check that a later test sees m_bDrag as false at start. Other statics on ScenceMoveScript still need a look to see whether they leak the same way.